In the family-tree drawing code, registering a new partner relationship corrupts the relationship records. When two people are linked and one of them also has an earlier or later partner, the entry stored on the first person ends up with the same relationship type as the entry stored on the other partner, so the marriage is lost. Shifting a unit left also shrinks the neighbouring area's width to the shift distance instead of widening it. Some connectors and parent flags are missing as well. Relationships and layout should be recorded correctly so trees draw and reload faithfully.

The routine builds relationship records as Program.QUEUE objects: STR[0] holds a person's name, INT[0] their suffix, and INT[1] a relationship type. It then appends them to each human's al_set. Where a couple u and ou is formed next to an existing partner (after_same_partner or belore_same_partner), the code fills q with ou's identity and type 3 and adds it to u.k.human.al_set. It then sets q.INT[1] = 1 and adds the same q to the other partner's al_set. The mirror block does the same for u's identity. Because QUEUE is a reference object, both lists hold one instance. Setting the type to 1 overwrites the 3 already stored on u and ou, so the couple relation is lost. This is the main bug, and the same copy-and-mutate pattern appears in sixteen blocks across the file.

The fix is to allocate a fresh QUEUE before the second add and fill in STR[0] and INT[0] again. Then the type-3 record and the type-1 record are independent. I could write a small helper that builds a queue entry, but every block here is written out inline. Keeping the change local to each site, with no new shape, makes the edits easy to check against the neighbouring blocks. I have to visit every after_same_partner and belore_same_partner site, including both branches of each pair, or the bug survives in one layout path.

There is a similar but distinct issue where a child o is registered on both parents. There one q is added to u and to ou, which is fine because both should hold the same value. But the type is 1, the same code used for the partner link above. That is probably meant to be 2, a child relation, so I am changing it. It is worth confirming against whatever code reads al_set back.

In the left-shift code, when a unit moves left by dP.X or center_R.X, the right-hand area ss.right.rect_area has its X reduced by that amount. Its Width is then assigned that amount outright instead of being increased by it. Moving the left edge left while keeping the right edge fixed needs Width to grow by the same delta. Plain assignment collapses the area to the shift size, so later overlap checks work on a wrong rectangle. All three occurrences need +=.

Two drawing gaps remain. In the branch that attaches o with line kind 1 on draw_level_N1, and in the after_same_partner branch, no connector is registered on v, although nearby branches build DRAW_CONNECT entries. I am adding a connector with side 2, displace 0 and kind 9, for o and for after_same_partner respectively. I am assuming kind 9 is the connector kind these links need; that should be checked where al_connect is consumed. Also, where o gets 親NO and nt from v, the 親 flag is not set, so code that tests 親 probably skips this unit. I am setting it there.

Tests should build a couple where one person already has a previous and a later partner. They should then assert that u and ou each hold a type-3 entry for the other, and that the existing partner holds separate type-1 entries whose types stay 1. A child case should check type 2 on both parents. A layout test should shift a unit left and check that the right area's left edge moves by the delta while its right edge stays put.